When a paragraph wraps inside a long word, the line's end caret position falls one character short. End stops before the last character of the first line, and typing there puts text in the wrong place. End, a click at the line's right edge, and Shift+Home should stay on that line and cover the whole visible text. This should keep working when the line wraps at a space.

LastCaretPosition today steps the caret back one symbol whenever the line ends in a newline or wraps, meaning its last fragment's End equals Next.Start. That is right for a newline. It is also right for a wrap between words, where the trailing space is what gets skipped. But when the wrap falls inside a word, the End is a real character boundary, and stepping back loses the last visible letter. So I'll only step back for a wrap when Fragments.Last().Whitespace is true. For an in-word wrap I'll return the same position with LogicalDirection.Backward. Keeping the offset but leaning it tells it apart from the next line's start without moving it.

That only works if line lookup respects the direction. I'll add a FindLine helper to the layout code that returns the previous line for a backward-leaning pointer sitting exactly at a line's Start. GetRect, GetLine and the caret snapping there will use it instead of the bare FindValue. A test should show End landing at the first line's right edge and typing inserting right after "l". It should also show a click near the edge doing the same, Down keeping the x, and Shift+Home selecting the whole first line.